Every web service method on c__n_webservice opens its database connection through a helper with an unclear name carrying a long numeric suffix. The name says nothing about its purpose and is hard to read, search for and type. The helper should have a plain, readable name everywhere it is used. Callers should see no change: the same arguments, the same connection and the same return values.

Today each service method connects by calling newconnectdb_2_1528663888<PBTransaction>, passing the application's sqlca by ref and the data source string (d, or as_datasource in one method). Some callers discard the result. Others keep it: result, ls_result, retu and ls_sqlconnect take it, and r is compared against "1" or "Transaction already connected". The numeric suffix carries no meaning I can see and just makes the helper harder to find. I am renaming it to newconnectdb and updating every call site to match. The generic argument, the ref sqlca and the data source argument all stay as they are, so each caller still gets back exactly what it did before.

One alternative is to keep the old name as a thin forwarder. I'm not doing that, because two names for one helper is the confusion I want to remove. This means the declaration and every caller have to change in the same step, or the build breaks. That includes the callers spelled with this., with fully qualified Sybase.PowerBuilder.PBTransaction, or with the PB. alias. I should also search for any reflection or string-based lookup of the old name; that still needs a look. For testing, the project must compile with no references to the old name left. A connect must still return the same strings, "1" on success and the already-connected text, so that the comparisons in the callers keep working.